The challan list form misbehaves in several ways. When a note spans several item rows, editing or deleting it updates only one of its rows, and the delete can crash. The default "from" date depends on the machine's regional date format. Ticked rows that are hidden by a filter still get processed. Opening item update from the grid breaks the later refresh of the selected note. Re-opening the camera or replacing the preview image leaks resources. Category reset can fail when the combo is data-bound. These should all behave correctly and predictably for users.

The grid this form fills holds item rows, so one note (one IM_Id) can take up several rows in dt. Update_FillGV calls ReadAll_ChallanList_dt, which probably returns one header row for GvId. It then finds the first row of dt with that IM_Id, removes only that row, and imports the single fresh row. The note's other item rows stay stale. If dt has no match, Row1[0] throws. The delete path has the same problem. It removes only the first matching row and indexes Row1[0] after the database delete has already happened, so a missing row turns a successful delete into an exception. I'll have the refresh use the item-level reader, ReadAll_ChallanList_Items_dt, which still needs a check that it honours EditId the same way. I'll select the rows for GvId from its result, remove every old row of that note, and import each fresh one. Deletion removes every matching row. An empty Select now just does nothing, and the existing sort on IM_date and IM_InvoiceNo puts the imported rows back in place.

Some of the bugs come from how this form shares state. After the multi-select loop, intRow is set to i, so with GvId > 0 the Activated handler refreshes a single row, and only for the last selected note. Setting intRow to -1 sends it down the DirectFlag full refill so every touched note is re-read. The item-update handler writes the item id into GvId, so the next single-note refresh or delete looks for an IM_Id that is really an item id. A local variable keeps GvId intact. In the tick loop, the test for a ticked row reads the checkbox column even on rows the filter has hidden, so invisible rows join the batch and set the supplier and transport. I'll check Rows[i].Visible before the checkbox.

The period default builds fdate as day/month/year and passes it to Convert.ToDateTime. That parses with the current culture, so on a month-first locale the day and month swap or the parse fails. Hard-coding a culture elsewhere would have a wider effect, so I'll parse the string with ParseExact, the pattern "d/M/yyyy" and InvariantCulture. The single-digit specifiers match how Day and Month are concatenated without padding, and they also accept the literal "01".

The remaining fixes are small resource fixes. The category combo may already be data-bound, and Items.Clear throws on a bound ComboBox, so I'll null DataSource first. When the preview image is replaced, the old bitmap in pictureBox2 is never disposed. I'll keep a reference, assign the new image, then dispose the old one, in that order so the control never shows a disposed image. Starting the camera again creates a new WebCam without stopping the previous one, so I'll stop it first if it exists. The photo FileStream leaks if Save throws, so it goes in a using block.

The edge cases to watch are these. A note whose fresh read returns zero rows should leave dt untouched apart from the re-sort. A note whose item count changes should end up with exactly the new set of rows. Removing rows from dt while looping over the Select array is fine, because the array is a snapshot.

Tests should cover these cases. Refreshing a multi-item note replaces all of its rows and leaves no duplicates. Deleting a note removes all of its rows, and a delete with no matching row in dt does not throw. The from date comes out the same under a day-first and a month-first culture, both when Day > FilterPeriodDays and on the first-of-month branch. A ticked row that is hidden is excluded. After opening item update, GvId still holds the note id.